Each test class that brings up the local game server repeats the same half-dozen lines: find a free loopback port, start the server on it, and point the game's server URL at it. The copies can drift apart. The tests should share one way of starting the server on a free port, so that any fix to it lands everywhere at once.

Right now GoOnline, like the setup in the other job test classes, opens a TcpListener on loopback port 0 and reads the assigned port. It stops the probe, calls GameServer.Start with that port, and sets AppConfig.serverUrl to GameServer.Address. The battle tests do the same but also pass a private data folder. SessionTests keeps the port in a field. I want one static helper that takes an optional data folder and returns the port, so both of those variants fit without a second overload.

The helper copies the probe-then-start sequence unchanged, so behaviour stays the same. That includes the small race where another process could take the port between probe.Stop and GameServer.Start. Fixing that is a separate job. Once the probe lives in the helper, each caller drops its System.Net and System.Net.Sockets usings. The existing online tests should keep passing. A check worth having is that AppConfig.serverUrl equals GameServer.Address after the helper runs.